When the convention group table has no row whose convention-list parameter equals "0", this routine crashes with a null reference. It should handle that case gracefully and skip the rest of the update, so loading or editing such a template doesn't fail.

The method looks up the convention group block with FindBlockData and writes the language-appropriate default into Type. It then uses FirstOrDefault to pick the first row whose conventionList parameter value is "0". FirstOrDefault returns null when no row matches, but the code goes straight on to IndexOf(tempRow) and tempRow.GetParamByParamId(...). IndexOf(null) probably gives -1, which would put "-1" into ContactId. The priority lookup then dereferences null and throws. A template with no zero-valued row is plausible, for example when every entry is already assigned, so this is a real path.

I'll add an early return right after the lookup when tempRow is null. Type keeps the default it was just given, and ContactId and GPSPriority stay as they were. I prefer this to writing placeholder values, because there is no meaningful index or priority to report. I'm not adding a null check on conventionGroupData, since that is a separate concern. A test should build a table with no "0" row, confirm nothing throws, and confirm ContactId and GPSPriority are unchanged. It should also cover a table that does have a "0" row and confirm that row's index and priority are set.